In EnemyBase.AddParticles, the local variable that holds the spawned blood particle object is named with a single letter, `c`. This makes the method harder to read, because nothing tells the reader what the object is. Give it a descriptive name so the spawn-and-rotate code is clear at a glance. Behaviour must stay exactly the same: same particles, positions, durations and rotations.

AddParticles works out an angle from the direction using Tools.Angle_360 minus 45. It then branches on size and on whether the part is EnemyPart.HEAD. In the branches I am touching, it calls ParticlesManager.Instance.CreateParticle with BloodHeadSmall or BloodSmall, the position and 2. It stores the returned GameObject in the local `c` and sets that object's rotation to a Z rotation of the angle. The name `c` says nothing about what it holds. It reads like a leftover from copy-paste, and a descriptive name fits a method that is all about spawned visual effects. I'm choosing `effect` because it states the role without tying the name to blood specifically.

This is purely a rename within the method. I change the declaration and every assignment and use in the size branches that reference it. The variable is local, so nothing outside AddParticles can depend on its name, and subclasses that override this virtual method keep their own locals. I still need to check the parts of the method I'm not editing, such as the size == 1 branch and the head case under size == 4. If they refer to `c`, they must be renamed too or the build breaks. No behaviour changes. Compiling cleanly is the main check, and any existing particle-spawn test or playtest should show identical effects and rotations.